The emulator's screen drawing leaks GDI resources. Every frame, each screen mode's render path blits its pixel buffer into the picture box by taking a device context from a Graphics object, and never gives it back. Many paths also create a fresh Graphics from the frame control and never dispose of it. Over a long session the handle count keeps rising, which can end in drawing failures or a crash. Each frame draw should leave nothing allocated behind. The on-screen result must stay exactly the same: same scaling, offsets, and 2x-scaled buffers.

Every screen mode in this file ends its render routine with the same pattern: StretchDIBits on a device context from GetHdc. The 40-, 46-, 80- and 86-column text paths pass in a Graphics G. The graphics-mode paths build a new one inline with ptFrame.CreateGraphics(). In none of these calls is ReleaseHdc ever called. In the CreateGraphics() cases, the Graphics itself is dropped without Dispose and left to the finalizer. These routines run on every frame, so the leak grows at the refresh rate. That is the whole problem. The pixel math is fine.

The fix is to pair each GetHdc with a ReleaseHdc and to dispose of the Graphics afterwards. There are thirty-four call sites. I could wrap each one in its own try/finally, but that multiplies boilerplate across every branch and invites a site being missed. Instead I'll add one private static helper, DrawFrameAndDispose. It takes the Graphics, the destination rectangle, the source width and height, and the buffer. It takes the hdc once, calls StretchDIBits inside a try, and in the finally releases the hdc and disposes G. The source origin is always 0,0 and the header is always vdtBMPInfo with SRCCOPY, so those stay inside the helper rather than as parameters. Every call site becomes a single line with the same numbers it has now.

Ownership is the subtle part. For the CreateGraphics() sites, disposing is clearly right, because the call site creates the object and nobody else holds it. For the text paths that receive G as a parameter, the helper also disposes it. I need to check the callers of those text routines. The Graphics they pass is probably also created per call, in which case disposing it here is correct. But if any caller passes a Graphics it reuses, or one from a Paint event, disposing it would break that caller. I'll confirm before relying on it. The name says "AndDispose" on purpose, so the transfer of ownership is visible at each call.

Ordering needs care on the 2x paths. The MOVE_SCALE_2X_* call must still run before the draw, because the draw reads the vdt2 buffer. The comment in the 40-column path says this explicitly. I'm leaving those calls where they are. The early returns in the 40- and 80-column 8-pixel paths also stay, so the 6-pixel path doesn't paint over the result. Destination sizes differ between paths and must be copied exactly: 940 wide at x 11 for the 8-pixel text modes, 936 at x 13 for the 46-column path, 942 for the graphics modes, and 689 instead of 691 for the 212-line buffers.

If StretchDIBits fails, it returns a status rather than throwing, so the finally mainly guards against unexpected exceptions. Either way, release and dispose always happen. ReleaseHdc has to come before Dispose, because Dispose on a Graphics with an outstanding hdc is the state I'm trying to avoid.

Testing the pixels is awkward, so the useful check is resources. Render a few thousand frames in each mode, both with and without 2x scaling and in both 192- and 212-line variants. The process's GDI object count should stay flat rather than climb. A screenshot comparison before and after for a couple of modes would confirm the offsets and source sizes came through unchanged.